The stop-mode choice in the settings form labels its first option "存满停止", while everywhere else the same mode is called "记满停止". The form should use the same wording and translation key as the rest of the app, so users see one consistent name.

The form builds cboStopMode from a fixed three-item array: 存满停止, 按键停止, 软件停止. It selects the entry at index p.StopModeSetValue, so the position in the array is the value written back. Position 0 is the full-memory stop, but its text differs from the "记满停止" used in StopModesActual and StorageModes. Because of that, T._ looks up a separate translation key, and a translated build would probably show a different phrase for the same mode. The fix is to use "记满停止" here, not to rename the mode elsewhere to "存满停止".

The model comment documents value 0 as 存满停止 and needs the same wording. The USB StopModes array is also ordered 按键, 软件, 记满, which does not match the 0/1/2 value meaning. It must be reordered, and the description for StopModeSetValue should be derived from that value. A test should check that value 0 describes as 记满停止 and that the dropdown index matches StopModeSetValue.